Several forms compare the display font setting against bare numbers: 0, 1, 2 and 3 for tiny, small, middle and large. The phone-number registration code also hard-codes the 50,000 record cap twice, once in the check and once in the error message. The code has other rough spots too: a database variable named V2Db, unused locals in the call-timer update, and misspelled parameter names. I want these read in terms of named meanings, with the cap defined in one place. Behaviour must not change. The point is that a reader can see what each comparison means, and that a future change to the cap or the size codes can't leave the check and the message disagreeing.

In this form, the layout routine picks a scale ratio and point size from CurrentDispFontSize. It compares that value against the literals 1, 2 and 3 and gives 12pt at 4/3, 16pt at 16/9 and 20pt at 20/9, against the 9pt design. The registration handler opens a HelloAloha3Db in a local called V2Db. It checks whether the number already exists, then compares GetPhoneNumberTotalRowCount() against 50000 and formats the same 50000 into the error text. Later it opens a second connection under the same V2Db name to decide between Update and Insert. The timer handler that shows ring and talk durations computes an int seconds in both branches and never uses it, because the text comes from ts.ToString("hh\\:mm\\:ss").

Nothing here is a functional bug. The problem is that a reader can't tell what 1, 2 or 3 means without finding the settings dialog. The cap is also written twice, so someone could change the check and forget the message. The V2Db name is unclear; the type is HelloAloha3Db, so a plain db reads better.

AppData.Const should hold a DisplayFontSize grouping with FontSizeTiny, FontSizeSmall, FontSizeMiddle and FontSizeLarge, and a MAX_PHONE_NUMBERS_COUNT. I'd use integer constants rather than a C# enum. CurrentDispFontSize and AppSettings.Default.FontSize are stored and compared as ints, and the settings dialog's comment says an out-of-range value leaves all radio buttons unchecked. An enum would mean casts at every comparison and at the settings boundary. Named ints keep every comparison type-compatible, with no casts and no change to the stored setting. I'll do the same for the incoming sound mode, where 0 and 1 become DefaultSound and SpecificSound.

The values have to stay exactly 0, 1, 2 and 3, or every saved setting would map to a different size. Tiny must be 0, because the form-resize code compares against 0 when converting between sizes. The cap constant must equal 50000, and the comparison stays >=, so the 50,000th existing row still blocks a new number. Updating an existing number is still allowed when the table is full. I'll keep the two separate using blocks and the re-check of existence after the confirmation dialog as they are. Only the variable name changes.

The same literals show up elsewhere. The number-list edit form has a magnification chain, and the resize helper converts between the current setting and the displayed size in both directions. The settings dialog initialises the font and sound radio buttons. All of these get the named values. While I'm there, I'll fix initNumerList and edittedNumberList in ShowEdit, and rename a port-name list whose current name doesn't say what it holds. I need to search the project for any remaining bare FontSize or PlayIncomingSoundMode comparisons so none are missed, and check that removing the unused seconds locals doesn't hide a later use of them.

For tests, I'd pin the constants to 0, 1, 2, 3 and to 50000. I'd check that each font setting still produces 12, 16 and 20 point with the same ratios, for example a label at x=12 and width 93 becoming x=21 and width 165 at 16pt. I'd also cover registration at the boundary: with 50,000 rows, a new number is refused with the same message text, and an existing number still updates.